The AVI reader/writer keeps every AVIFile and stream handle in a 32-bit unsigned integer field, and the avifil32/msvfw32 interop declarations pass and return handles the same way. In a 64-bit process these handles are pointer-sized, so they get truncated and opening, reading, writing or releasing AVI files can fail or touch the wrong memory. The class needs to treat file, stream and frame-decoder handles as full pointer-sized values everywhere, so that joining videos works the same in 32-bit and 64-bit processes, with open, close and dispose behaving as they do today.

Right now the class stores m_pFile, m_pVideoStream, m_pCompressedVideoStream, m_pUncompressedVideoStream and m_pAudioStream as UInt32. Every check compares them against a literal 0, and Close and the dispose path reset them to 0. HasVideo and HasAudio are just "handle is nonzero" tests. The frame-open path assigns the result of AVIStreamGetFrameOpen to m_pUncompressedVideoStream and throws "Error reading compression from video stream in AVI file" when the result is zero. All of that works on x86 only because a pointer happens to fit in 32 bits.

The real cause is in the interop declarations. AVIFileOpenW, AVIFileGetStream, AVIFileCreateStream, AVIFileRelease, AVIStreamInfo and the msvfw32 ICOpen/ICClose family all take or return UInt32 where Windows hands out a pointer. On x64 the out parameter receives only part of the pointer, or the marshaller reads the wrong width. The fix belongs there first. The declarations move to IntPtr for handles, and the doc comment on avifil32 stops claiming handles are UInt32. Once those signatures change, this class no longer compiles against them, so its fields have to follow.

The alternatives the code hints at are worse. I could switch to UInt64, or I could force the process to x86. UInt64 would be wrong on x86, because the stack width wouldn't match a 32-bit pointer, and forcing x86 only hides the problem. IntPtr is the type the marshaller sizes to the platform, so it is the only correct choice. I'll keep the existing structure of the class unchanged: same field names, same release order, same aliasing. The only thing that changes is the handle type and the sentinel. Each `0 != x` becomes a comparison with IntPtr.Zero, and each reset to 0 becomes IntPtr.Zero. C# won't compare an IntPtr to an int literal anyway, so the compiler will point me to every spot.

Some edge cases have to keep their current behavior. Close returns early when m_pFile is zero, so a second Close stays a no-op. It must still release the decoder through ReleaseUncompressedVideoStream before releasing the compressed stream. m_pVideoStream aliases one of those two handles, so it gets cleared without its own release, and that must not turn into a double release. The dispose path releases audio, the uncompressed stream, the compressed stream and the file, and calls AVIFileExit only when a file was held. The calls made from this class also need checking: AVIStreamGetFrameOpen, the AVIStreamGetFrame and frame-close calls behind ReleaseUncompressedVideoStream, AVIStreamSetFormat, AVIStreamRead and AVIStreamWrite. I still need to confirm all of them take IntPtr in the declarations. Any remaining UInt32 there would be a silent truncation on x64 that no compiler error catches.

Other code outside this class may also hold these handles. The Pcm class is mentioned in the avifil32 doc comment, and ICOpen callers store codec handles, so they probably need the same type switch. I'll also have to look for places that cast a handle to an integer for logging or arithmetic.

For tests, I want to run the same open–read–close–dispose sequence in both an x86 and an x64 process. One check should open an AVI with video and audio and confirm HasVideo and HasAudio are true and that frames decode. Another should open an audio-only file and confirm HasVideo is false. I should also pin down that a double Close, and Close followed by Dispose, do nothing harmful. Finally, a file written through the create path should be readable afterwards, which shows AVIFileRelease finalized the headers with the full handle.